When HTML table headers are parsed into column names, each name currently comes out with a leading space. Header text should have no leading whitespace, so the names match what appears in the table and can be looked up and compared reliably.

In the header-parsing loop, every cell value is added to its column with rowValues[n] = rowValues[n] + " " + value. This happens in three branches: the colspan branch, the branch that fills extra covered columns, and the plain-cell branch. The slot starts out empty or null, so the first header row always leaves a separator space at the front of the name. Later header rows are meant to be joined with a space, so that behaviour is correct.

The smallest fix is to wrap each concatenation in TrimStart(). This removes the stray leading space and keeps the inner separators between stacked header rows. I am choosing TrimStart over Trim so that trailing whitespace in the text stays as it is. I also prefer it to adding a null-or-empty check in three places. One edge case: if the first value is empty and a second row follows, trimming still gives a clean name. Callers that currently allow for a leading space, for example by matching on " Name", probably need a look. A test should check a two-row header with a colspan and expect names like "A B" with no leading space.